When the scheduler sends a batch request that adds or edits several appointments at once, the server keeps only the first one. The rest are dropped silently, so after a reload or a restart they are missing from the schedule. Every appointment in a batch's added and changed collections should be saved, just as single inserts and updates are.

In the CRUD action, the insert branch picks one value: param.value for "insert", or else param.added[0]. It builds a single AppointmentData from it, adds it to the context and saves. The update branch works the same way with param.changed[0]. Any later entries in a batch are ignored. Single-item inserts and updates work, which is probably why the existing tests never caught this: each one sends a batch with exactly one appointment.

My fix is to loop over the items in both branches. For "insert" and "update" I wrap param.value in a one-item list, and for batches I use param.added or param.changed. That keeps one path with a single SaveChanges after the loop, instead of a separate branch for batches. The field mapping inside the insert loop stays as it is. I leave the delete branch alone here.

The tests should send two or three appointments per batch. After a batch add, the list should hold all of them with ids in order, and the data should survive a restart. A batch change should update both records. A later single update should then change one record and leave the other as it is.